The standard-cost roll-up on the sum-cost page miscounts when one sub-assembly appears in a product structure along two paths, for example directly under a product and again under another sub-assembly of that product. Its accumulated material cost, and so every parent's, comes out wrong, which misstates standard costs for common multi-level BOMs. Each item's accumulated cost should be computed exactly once, with parents adding each child's total once per usage.

The roll-up on sumcost.aspx takes a range of item numbers, walks the product structure and writes 当前材料累计 and the other cumulative columns, then alerts 累计完毕！. Existing tests cover simple chains, but not a diamond where a child is reached both directly and through another assembly. My guess is that the accumulation runs once per path rather than once per item in low-level-code order. A shared component would then either get its own total added to more than once, or feed a parent before that total is final. The cure is to build each item's total exactly once, deepest low-level code first, then add it to each direct parent per structure line. Deduplicating parent/child pairs is not enough, because P really uses S both directly and through Q, and both uses must count.

The test builds P (3), Q (2), S (1) as made items and C (4) as purchased. Low-level codes are Q=1, S=2, C=3, and the lines are P→S, P→Q, Q→S and S→C, each with quantity 1. The range SCD-C to SCD-S covers all four. The expected totals are S = 1+4, Q = 2+5, and P = 3+5+7. That last figure shows S's total reaching P twice, once directly and once inside Q, while S itself is counted once. I still need to check how the page picks its processing order and whether the labour and overhead sums share the same loop.